Many source files in the wapro2sklep WinForms project carry unused `using` directives, such as `allegro_api.Formatki`, `erp_api.Model`, `wapro2sklep.emowsl` and `wapro2sklep.save`. They clutter the headers, hide which assemblies and namespaces each file really depends on, and make cleanup or refactoring harder. The unused imports should go, with no change in behaviour.

In this file the header imports `allegro_api.Formatki`, `erp_api.Model`, `erp_api.Services.Implementation`, `wapro2sklep.emowsl` and `wapro2sklep.save`. The body probably uses none of them. The other imports, such as `allegro_api`, the ixraLio and lormeVan namespaces, `wapro2sklep.Formatki` and `wapro2sklep.Properties`, stay in place. Many sibling files have the same problem. That includes aliases like `Helper = wapro2sklep.App_Code.Helpers`, static imports, and one directive inside an `#if !NEWSFR` block, so I am treating this as one sweep across the project rather than a per-file fix.

The main risk is removing a namespace that only supplies an extension method or a type used in one conditional-compilation branch. The IDE's "unused" marking can miss both cases. I need to check that each removal still builds in every configuration, with NEWSFR both defined and undefined. I also need to confirm that no alias or static import is still needed.

There is no runtime logic to test. The check is a clean build in all configurations, with no new warnings and no name-resolution errors.